On the win result screen, the double-reward button can pay out more than once. After a successful rewarded ad the button turns grey, but once the short tap lockout ends, tapping it again plays another ad and adds the extra coins a second time. The Home button also reacts to every tap, so repeated taps can show more than one interstitial and start more than one scene load. Each win should pay the double at most once, and Home should act only once.

Right now `OnDouble` is guarded only by `isClickDouble`. Going by the comments in this file and its sibling result views, that flag is a short lockout against repeat taps while an ad is pending, and a timer in `Update` probably clears it again. On success the handler calls `GoldView.AddGold` for `pass_Level_Gold * (Define.Vedio_Double - 1)` and greys the button with `Utils.SetUIGrey`. Greying changes only how the button looks, so once the lockout clears nothing stops a second paid double. `OnHome` checks `isClickHome` but never sets it, so that guard does nothing.

I don't want to make `isClickDouble` stay set after success. It serves as the tap lock, and a failed or skipped ad should still let the player try again. A separate `isDoubled` flag, set only in the success branch and checked together with the lockout, keeps the two meanings apart. It has to be cleared in `Init` next to the other flags, because the view is reused. `OnHome` only needs to set `isClickHome` right after its check. The same fix belongs in the B, C and E result views. A test should pin down that a second tap after a successful double, once the lockout has expired, shows the message and adds no gold. It should also check that a failed ad still allows a retry, that a fresh `Init` allows a double again, and that tapping Home twice loads the scene only once.